The main signing window fails in several quiet or crashing ways. When the window is minimized, the grid column resizing can throw. Verifying a signed document lets a background worker refill the signatures table while the grid is still bound to it. The document opened to detect its type is not always closed. Several failures are swallowed with no message: a failed save, a signing error other than a missing private key, and a failed signing step for some sign types. A failed sign also leaves the progress display as it was. Users need visible errors and a window that does not crash.

The type-detection routine opens `document` and returns `edtOldEImza` from its catch, but nothing closes the document on any path. That probably keeps the file handle open until the garbage collector gets to it, so a later save or re-open of the same file can fail. A `finally` that calls `document.Close()` covers the normal return and the catch return together. It is simpler than adding a close before each return. The resize handler divides `ClientSize.Width - 5` by the visible column count for `gDocument`. For `gSignatures` it splits `ClientSize.Width - 400 - 5` between signer and issuer. When the window is minimized the client width collapses, the result goes below the column's `MinimumWidth` or negative, and DataGridView rejects it. I clamp each computed width with `Math.Max(column.MinimumWidth, …)` rather than skipping the resize when minimized. That also handles a window dragged very narrow, and it keeps the fixed 100/150/150 widths as they are.

Before `bgwVerifyDoc.RunWorkerAsync()`, `gSignatures` stays bound to `dtSignatures`, which the worker refills off the UI thread. Binding the grid to `dtSignatures.Copy()` first means the grid never reads a table that is being mutated. I still need to check that the completion handler rebinds `gSignatures` to `dtSignatures`. Otherwise the grid would keep showing the stale copy.

Several catch blocks hide failures. In the `bgwSign` work method, the catch shows the message but never reports progress. I call `bgwSign.ReportProgress(0)` first, which probably resets the progress display; the ProgressChanged handler needs a look to confirm that. The save path has an empty catch, and there I show `msErrDocumentSaved`. The branch for one of the SignType values has a bare catch, and there I show `msGeneralError`. In the two signing routines, the catch only handles the missing-private-key case and drops every other exception.

The two signing routines need different handling for the other exceptions. In the first, I rethrow with a bare `throw`, which keeps the stack trace. Its caller then leaves the package unsigned and reports the error. In the second, the exception has to stay inside because `package.Flush()` and `package.Close()` follow the catch and must still run, so I show `ex.Message` there. Before rethrowing from the first routine, I need to confirm that every caller actually catches. Otherwise an error that used to be swallowed would now take down the form or the worker.

Tests should pin down that resizing with a tiny or zero client size leaves every column at no less than its `MinimumWidth` and does not throw. They should check that the file is closed after type detection, so it can be opened exclusively straight away. During verification the grid's data source must not be `dtSignatures` itself. A signing failure other than a missing key should show its message and leave the package unsigned.